The test helper that answers message boxes with "Yes" only does so for Yes/No prompts. A Yes/No/Cancel prompt, such as the save question when a modified reporting dossier is closed, gets its OK button clicked or stays unanswered. The test that closes a modified dossier needs that answer to be "Yes".

The helper inside FereastraPrincipalaTests reads the private msgbox_buttons field of the open message box form. It sets DialogResult.Yes only when that field equals MessageBoxButtons.YesNo. For anything else it looks for btnOK and clicks it. A YesNoCancel box probably has no btnOK, so it would hang or be dismissed the wrong way. The new RapoarteDevizTests case closes a frmDosarRaportare1 that has a blank page added and expects the save question to be answered Yes. Its Yes is meant to cause the save and the close. That question is probably YesNoCancel.

I widen the check to accept both YesNo and YesNoCancel. Mapping every box to Yes would wrongly affect OK-only boxes. Meanwhile, the Mono dialogs toggling the window's Enabled trip btnSalvare_EnabledChanged, so that guard also needs fixing.